The order-change subscription in the screen context service upcasts each order entity to object and then casts it back to IOrder just to filter by id. The casts make the pipeline hard to read and hide type mistakes. It should stay typed without changing behaviour.

Right now the pipeline on `_notificationService.OrderChanged` projects `args.Entity` to object. Then `Where` casts it back to IOrder to compare the id with `screenWithOrder.Order.Id`. It throttles, and it merges with `LoyaltyChanged`, which is also projected to object. The casts exist only so that `Merge` sees two streams with the same element type. If the entity type ever changed, the compiler could no longer catch it. The failure would show up only at run time.

I want to keep the order stream typed through `Select`, `Where` and `Throttle`, comparing `o.Id` directly. Then I call `Merge<object>` with the loyalty stream. IObservable is covariant, so both sources upcast implicitly. That avoids writing a second `Select` to object. It only works if the loyalty payload is a reference type, which the compiler will confirm. The `evt is IOrder order` dispatch in `Subscribe` keeps working unchanged, and throttling still applies only to order events. A test should check three things: orders with a different id are dropped, bursts for the current order are throttled, and loyalty events still arrive.